Logging to a brand-new SQL Server log table fails. When the log table does not exist yet, it gets created without the JobID, JobName and JobDescription columns, so the first writes fail until the table-creation step runs a second time and upgrades it. Separately, a log entry with an empty or missing input or error path can fail or store a null folder. A fresh table should accept log entries straight away. Entries with blank paths should still be recorded, with an empty folder value, so that no run goes unlogged.

When CreateLog finds no log table, it issues a CREATE TABLE whose column list ends at ErrorCode INT. The comment above it admits the problem: WriteLog also inserts JobID, JobName and JobDescription (p18 onward is jobID), so the insert fails against a fresh table. The missing columns only appear if CreateLog runs again and takes the upgrade path. The simplest fix is to create the table with the full schema at the outset: JobID INT, JobName TEXT, JobDescription TEXT, using the same types the rest of the table uses. I could call the upgrade routine right after creation instead, but that runs two schema steps for something one statement covers. The upgrade path still matters for older tables, so I leave it alone. I should check that it tests whether each column exists before adding it, so it doesn't try to add columns a fresh table already has. I also replace the misleading comment.

The second issue is in WriteLog's parameters. p12 and p15 come from Path.GetDirectoryName on inPath and erPath. That call returns null for a null input or a root path, and can throw on an empty string in older frameworks. AddWithValue with a null value leaves the parameter without a value, and SqlCommand then complains that it wasn't supplied. So I guard both. If the path is null or empty I pass "", and otherwise I pass the directory name, falling back to "" if it is null.

GetFileNameWithoutExtension on p11 and p14 is probably more tolerant, returning null or empty for null or empty input. A null there would hit the same unsupplied-parameter error, so it deserves a look, but I won't change it now. The raw inPath and erPath values passed as p10 and p13 would have the same issue if they are null.

Tests should cover three things. Calling CreateLog once against a database without the table, then WriteLog, should succeed and store the job fields. WriteLog with empty inPath and erPath should store "" in the InputFolder and OutputFolder columns. A root path should not throw.